When the answer store fails to load, the settings dialog still opens with an empty (or stale) answers list. Pressing Save then writes that list back, and the user's stored answers are silently wiped. A bad or unreadable answer store should never lead to data loss just because the user changed some unrelated setting and saved. Save should leave the stored answers untouched unless the dialog actually holds answers it loaded or reset.

Right now the settings load path calls AnswerStore.Load inside a try with an empty catch. On failure, `answers` keeps its initial empty list, and the tab opens normally, which is intended. The save handler, though, always calls AnswerStore.Store(answers) followed by AnswerStore.Save(). So a load failure followed by Save replaces whatever is on disk with an empty list. The cause is that the dialog cannot tell "the user has an empty list" from "we never got the real list."

I'll track that with a bool field that becomes true only when `answers` is known to reflect something real. That happens after a successful Load, and in the two places that assign AnswerStore.Defaults(): the in-memory reset and the reset that stores and saves immediately. Save then calls Store and Save only when the flag is set. That way a reset to defaults after a failed load still saves on purpose. I'd rather not compare the list to empty, since a user may really want to save an empty list. I'll also update the load comment to say Save leaves the stored answers alone in this case. I'm keeping the existing try/catch around saving. Tests should cover three cases: a failing Load followed by Save leaves the store unchanged; a failing Load followed by a reset to defaults and then Save does write; and a normal Load and Save still writes.